The graphic figure classes (thin triangle board, thin pentagon board, pentagon pillar, pentagon pyramid, spiral tube, elliptical ball, half elliptical ball, spiral tube ring, spiral ringed tubes, cone coiled tube) release their native buffers every time disposal runs. If an object is disposed twice, or disposed and later finalized, the same native memory is deleted again. This can corrupt the native heap or crash the test process. Each figure should release its native buffers exactly once, however many times or through whichever path disposal is reached. Later disposal calls should do nothing.

Each figure class has a private FreeNativeBuffers that calls Module1.delete on its eleven pointer fields: peaks xyz, index and colour, through plates texture base colour and coord xy. The comments next to Dispose(bool A_0) say that the explicit path and the finalizer-style path both end in FreeNativeBuffers. Nothing in that method records that the work is done. A second Dispose call deletes every buffer again. So does a finalizer that runs after an explicit Dispose. The spiral tube's doc comment even says it deletes "once per call", which describes the hazard exactly. Whether the classes call GC.SuppressFinalize after an explicit dispose still needs a look. Even if they do, a caller invoking Dispose twice is enough to trigger a double free.

I want the guard at the lowest point, inside FreeNativeBuffers itself, because every disposal route funnels through it. I'll add a per-instance boolean, native_buffers_freed. The method checks it first and returns early if it is set. Otherwise it sets the flag before issuing the deletes. Then Dispose(true), Dispose(false) and any repeat call all behave correctly without touching the Dispose bodies. I'll also change the spiral tube comment from "once per call" to "only once", so it describes the new behaviour.

I considered two alternatives. One is to set each pointer field to null after deleting it. That spreads the state across eleven fields and depends on Module1.delete accepting a null pointer, which I haven't confirmed. The other is to guard in Dispose(bool). That works only if nothing else ever calls FreeNativeBuffers. I also considered pulling the flag and the freeing logic into a shared base class. But the classes are independent, each with its own differently named fields, so a base class would be a larger restructuring than this fix needs. A private flag per class keeps the change local, although the same few lines repeat ten times.

On edge cases, I set the flag before the deletes rather than after. If one delete throws partway through, a later call will not try again and double-free the buffers that were already released. The cost is a possible leak of the rest, and I prefer a leak to heap corruption. Threading should not matter much. The finalizer only runs once the object is unreachable, so it cannot overlap with an explicit Dispose on the same instance, and a plain bool without locking is enough. The flag also does not stop other members from touching the pointers after disposal, as the doc comments already warn. That stays the caller's responsibility.

Nothing outside these classes should need to change, since FreeNativeBuffers is private and its signature stays the same. I should still check that no code elsewhere in each class calls Module1.delete on these fields directly and bypasses the guard. I should also confirm the field name does not clash with an existing member in any of the ten classes.

A test should dispose each figure twice and check that the process survives and that no native delete is repeated. It should also dispose explicitly, then force a collection and wait for pending finalizers, and check for the same result. If Module1 offers a way to count deletes, or can be wrapped to do so, the strongest assertion is exactly eleven deletes per instance whatever the number of disposal calls. Otherwise the test can only assert the absence of a crash or heap error.